ScriptManager.EntryGotoSub replaces the routine registered under a number, and it also starts that routine right away. Callers expect only the registration. The new routine should run only when that number is next called, so re-registering a routine has no side effect.

Right now EntryGotoSub looks up the named method on the given type and enters it under funcNum, replacing whatever was there. Then, as its last step, it calls EventCall(funcNum), so the routine starts one frame after it is registered, with no further call. That mixes two jobs. Code that only wants to rewire a number ends up firing the routine too. The doc comment even says "and starts it", which writes that coupling into the contract. The fix is to drop the trailing EventCall and reword the summary to say the routine runs when that number is next called. Callers that really want it to run now can follow with ExecFunc or EventCall themselves. Any call site that relied on the old auto-start probably needs a look.

The existing test asserted that "unnamed" ran one frame after EntryGotoSub. I'll change it so that after EntryGotoSub and one frame the log is still empty. Only after ExecFunc(0) and another frame does it hold "unnamed@" + frame. That checks both that registering doesn't run the routine and that the new entry is the one that runs under 0.